The Korean resource accessor class in SelriVel.UI.MailPreview has every member marked to prevent JIT inlining. This covers the internal constructor, the ResourceManager and Culture accessors, and each localized string getter such as MAILCONTROL_LBLHEADER_FROM or SYSPDFPREVIEW_UTIL_MSG_PDFEXCEPTION. These are trivial one-line lookups, and blocking inlining adds call overhead and clutter with no benefit. The same markings are being cleared from other classes in the mail preview and PST writing code. The class should behave exactly as before, return the same strings for the same culture, and read like ordinary resource code.

Right now Resource_Ko is a strongly typed resource wrapper. It has an internal parameterless constructor and a lazily created ResourceManager, which is checked with object.ReferenceEquals against null. It also has a Culture property backed by resourceCulture, plus a set of static string properties. Each of those properties calls ResourceManager.GetString with a fixed key and resourceCulture. Every one of these members carries a MethodImpl(MethodImplOptions.NoInlining) attribute, and the file imports System.Runtime.CompilerServices only so it can write that attribute in short form.

Nothing in these getters needs to stay out of the inliner. They are one-line returns or simple delegations. The usual reasons to block inlining are to keep a stack frame for stack-walking, GetCallingAssembly, or a profiler hook. None of that appears in these bodies. The attribute only costs a real call frame on every label lookup and makes the class harder to read. The same pattern is being removed in MailProperty, MySystemRenderer, MessageClass and the PSTWriter code, so this file should follow suit rather than stay the odd one out.

I could switch the attribute to AggressiveInlining, but that is another hint the JIT doesn't need for such small members, and it would only swap one piece of noise for another. I could also regenerate the class from the resx with the standard tool. That would risk changing other details, such as the manifest resource name passed to the ResourceManager constructor, so I'll avoid it. The smallest correct move is to drop every NoInlining attribute and then drop the using directive, which has no other users in this file. The only other attribute that names something from that namespace, CompilerGeneratedAttribute, is already fully qualified as System.Runtime.CompilerServices.CompilerGeneratedAttribute. It keeps compiling without the using.

One quirk stays as it is. The SuppressMessage attribute for CA1811 sits just above a #region Methods directive, and the constructor follows after it. Attributes still bind across a region directive, so the constructor keeps the suppression once NoInlining is gone. I won't touch the region or the class-level attributes: GeneratedCode, DebuggerNonUserCode and CompilerGenerated. Behaviour should not change in any way. The lazy ResourceManager creation, the culture setter and each GetString key remain the same. Inlining is a JIT decision and doesn't change semantics here, because nothing inspects the call stack. Whether anything elsewhere in the project calls stack-sensitive APIs through these accessors probably isn't the case, but it still needs a quick look before I'm sure.

Other changes are needed alongside this one. The sibling classes in the mail preview area and the PSTWriter methods such as MapToRDOEmbeddedAttachmentObject, IsOLEObjectPresent and saveSysEmailToPST get the same cleanup, each dropping its now-unused System.Runtime.CompilerServices import. After that I should search the project for any remaining NoInlining uses, so the cleanup is consistent and no file keeps a stray import.

A test should pin down that each string property in Resource_Ko returns the same value as a direct ResourceManager.GetString call with the same key for a given Culture. It should also check that setting Culture to null or to a Korean culture is honoured by the next lookup. A check that ResourceManager returns the same instance on repeated access would confirm the lazy caching is intact. A build check that the file compiles without the removed import also covers the fully qualified attribute usage.